When a video or audio file is imported for conversion, the title made from it does not reliably carry the file's length or the kind of stream it holds. Because of that, the job list cannot sum a correct total length. Each imported title should report the file's duration in milliseconds and its stream kind ("VIDEO" or "AUDIO"), and a test should cover both file kinds.

FileImportTask passes the file to the transcoder and to PttFileMediaSource.Create. The source takes its length from its first title, which AddFirstChild builds from the transcoder's first item and the file's first stream metadata. The job list sums that title's length into its total, so the title has to carry the duration and stream type itself. The natural place for this is the PttFileItem constructor, which already receives the stream metadata. It can set Duration through GetDuration and read StreamType from PredefinedPropertyKey.StreamType, leaving it null when no metadata is given. The audio case where a title has no length of its own, so the file's length is used, probably stays in Create. That needs a look.

Calling Create in a test is not workable, because it names streams with WPF string resources that don't load in the test host. So the test builds the first title the same way AddFirstChild does: a PttFileStreamContainer over stream 0's metadata and the root's first child configurator, named RootTitleName + 0. It runs for a generated AVI and a generated WAV. For each one it reads DurationExact from the general metadata and asserts that the value is positive, that it matches the title's Duration, and that StreamType is "VIDEO" or "AUDIO" as expected.